When a formula contains a function call, the parser stores that call's arguments in reverse order, so SUM(A1,B1) is built as if it were written with B1 first. The function name is also upper-cased according to the thread's culture, so the same formula can yield a different name on a machine with a different locale. Parsed function calls should keep their arguments in source order and should get the same name on every system.

Right now the loop takes argCount arguments off the end of the token list and writes each one to elements[i]. The first one removed is the last argument, so it lands at index 0 and the array comes out reversed. Whatever consumes FunctionExpression then sees the arguments backwards. That is wrong for every function where order matters, though a one-argument call is unaffected. The fix is to keep popping from the end and to write each item to elements[argCount-1-i]. That is cheaper than popping and reversing afterwards, and it leaves the token list handled as before.

The name is upper-cased with CultureInfo.CurrentCulture, so a culture with special casing rules, Turkish being the usual one with the dotted and dotless i, gives names such as "IF" or "MIN" that will not match. Using CultureInfo.InvariantCulture makes the result the same everywhere. I should update the comments so they stop describing the old behaviour. Tests should parse a call with two or more distinct arguments and check their order. With argCount of 0 the loop does not run, so that case needs no special handling. One more test should parse a lowercase name containing "i" while the Turkish culture is set and confirm the ASCII upper-case name. Any code that was reversing the arguments to make up for the old order probably needs a look too.